The new tests for the work order right-click menu need to check the automatic mail that a status event sends. Today they cannot reuse the existing in-process SMTP listener or the helper that points jtparameters at it. Both are private to the module job tests class, so other test classes would have to copy them.

Inside the job module tests there is a nested LocalSmtp class. It listens on 127.0.0.1 on a free port, takes one mail and keeps its DATA text. There is also a static PointMailAt(cDBConn, LocalSmtp). It deletes the old jtparameters rows (nokkel 800001 and 800002, plus any SMTPHost/SMTPPort rows) and points mail at the listener. Both are private, so only that class can use them. The work order menu tests need the same setup: execute a work order and then assert that the responsible person got a mail.

Copying the listener and the parameter setup into a second class would split behaviour that has to stay identical. Moving them into a shared helper file is also possible but not needed yet. Making both internal is enough, because the test classes share an assembly, and callers simply write ModuleJobTests.LocalSmtp. There is one edge case. Both classes write to jtparameters, so if xunit runs them in parallel they could clash. That probably still needs a look.